Device commands that carry a decimal value come out wrong on machines whose regional settings use a comma as the decimal separator. For example, 1.5 is sent as "1,5", which the device probably misreads. The command text needs to use a dot on every system, whatever the user's locale.

The command builder puts together "@" + Command + "*" + payload + "#". It appends the payload directly to the StringBuilder, and that append formats the number with the current culture. On a system such as de-DE the value 1.5 therefore becomes "1,5" in the wire string. The existing comment even says so. I want the payload formatted with CultureInfo.InvariantCulture so the device always receives a dot. The fix belongs at this one point where the string is assembled, rather than at each caller. I still need to check that the payload's type has a ToString overload that takes a format provider.

Other places have to agree. The calibration code compares the device's echo against GetHumidityOffset(), GetPressureOffset() and GetTemperatureOffset() using ToString() with the current culture. Those calls need the invariant culture too, or RemoveOrResend will see a mismatch and resend. A test should switch the thread culture to de-DE, build a command with a fractional payload, and check that the output contains a dot and the correct framing.